The CS-row save code and the purchase header and line save paths are hard to follow because their ODBC command fields have names like agwy, agwz, agvy, agwa, agvq and agwt that say nothing about what each command does. Even the comments explaining how deleted, added, modified and unchanged rows are written have to refer to these meaningless names. I want every one of these commands to have a name that says what it writes, in the code and in the comments, so the save logic can be read and reviewed safely. Save behaviour must stay exactly the same.

The CS-row save splits the rows by row state. It clears aheh.RowFilter first so that every row is seen, not just the last filtered set. Deleted rows are removed by cashid. Added rows go through agwy. Modified rows go through agwz, and so do unchanged rows. Each loop attaches FrmMain.pTransaction to its command only when cRow is greater than zero. It then fills the parameters from aheh[i], FrmMain and isDeleted, and runs ExecuteNonQuery only while saveSucceeded holds. The load path calls AcceptChanges on dsInventoryData.InventoryCS so that loaded rows are marked Unchanged, and its comment says SaveCsRows relies on that to rewrite them through agwz and not insert them again.

The problem is readability, not logic. Nothing in agwy or agwz says that one inserts a CS row and the other updates one. Both get the same nine leading parameters from AddBillParameters, so the parameter lists hardly tell them apart either. The one difference is that agwz also gets a cashid parameter after the shared nine. The comments have to explain the flow in terms of these names, which defeats the point of writing them. The purchase code has the same issue with its header insert (agvy), header update (agwa), line insert (agvq) and book-entry insert (agwt).

I'll give each field a descriptive name: cmdInsertCsRow, cmdUpdateCsRow, cmdInsertHeader, cmdUpdateHeader, cmdInsertLine and cmdInsertBookEntry. These follow the cmdInsertLedger name the code already uses. I considered adding a comment next to each old name. I decided against it, because the loops use the field names dozens of times and readers would still have to translate every use. I also decided not to merge the two CS loops that write through the update command into a helper. That would be a structural change mixed into a rename and would make review harder. So this is a pure rename, and the comments that mention these fields are updated to the new names.

The rename has to reach every place that touches these fields. That includes the field declarations, which probably live in the form's designer or declarations section and still need a look. It also includes the setup code that assigns CommandText from StringTable keys and calls AddBillParameters. It covers the transaction wiring in the purchase save paths and the long runs of parameter assignments on the header commands. I will leave the StringTable keys, the parameter names used as indexers and their order untouched. The update command's extra cashid parameter must still be added after AddBillParameters, which the summary on that method requires. Other fields with opaque names, such as agwx, agxa and agvx, stay as they are for now. Renaming those is out of scope, and I won't accidentally touch them while editing nearby lines.

One edge case matters. Because the parameters are looked up by string name, a missed rename would not change which parameter is bound. It would simply fail to compile. That is useful: any reference I miss shows up as a build error, not a silent change in what gets written. I still need a project-wide search for each old identifier, including comments and any event-handler wiring, so that no stale mention is left behind.

For verification, the project must build with none of the old identifiers remaining in the code. A save test should pin down that a CS grid holding one added, one modified, one unchanged and one deleted row produces the same statements in the same order and in the same transaction as before. Added rows should go through the insert command. Modified and unchanged rows should go through the update command, with cashid bound. A purchase save, covering both the new-record and update-record branches, should likewise produce the same header, line and book-entry writes.